The code that checks an object's type category uses an opaque enum name, `_g1539`, at each comparison, for example against String. Readers cannot tell what the checks mean. The same category enum should have a descriptive name used consistently across the converter. Conversion behaviour must stay exactly the same.

In this file, two places in the method-rewriting logic ask `_g1543._g1583(ObjectType)` for a type category. They store the result in `ObjectTypeType` and compare it with `_g1539.String`. Only when it matches, or in the `IndexOf` case on `java.util.ArrayList`, do they call `Copyright_LorriVik_g1490` to swap in the mapped name from `Copyright_LorriVik_m25`. The logic itself is fine. The trouble is that `_g1539` says nothing about what it is. Other files use the same concept under the same opaque name (`_g1539.Char`, `.Decimal`) and under `Copyright_LorriVik_g1685` (`.Date`, `.None`).

I am renaming the enum itself to `PrimitiveType`, not adding aliases or wrapper constants. That way every use reads the same way. The local declarations in these two places change type name only. The conditions, indices and replacement calls stay as they are.

The rename must be applied in every file that uses the enum, because any leftover reference will fail to compile. `_g1583` probably needs its return type updated too. That still needs a look.

A test should confirm that string-typed receivers and the ArrayList `IndexOf` case are still rewritten. Non-string receivers must stay untouched.